A parameter whose values live elsewhere and are reached through delegates already routes Measured, Allowable and Wrong to that owner, but not its Counter. Counter reads and writes stay local and never reach the real source. Counter should be routed and change-notified the same way.

This class in Rennodex.Panel.Common overrides Measured, Wrong and the allowable value with pairs of NonSerialized delegates. Wrong, for example, reads through WrongGetter when it is set. Its setter falls back to base when WrongSetter is null. Otherwise it calls the delegate and raises NotifyParamPropertyChanged(nameof(Wrong)). Counter is not overridden, so it always uses the base storage. Any counter kept by the real owner is invisible here, and a write never reaches it. I will add CounterGetter and CounterSetter (Func<int> and Action<int>) and override Counter in exactly the Wrong pattern. That keeps the class consistent, and it depends on Counter being virtual in the base, which I need to confirm.

One edge case: a getter without a setter means writes land in base but reads come from the delegate. That mismatch already exists for the other pairs. After deserialization the delegates are null, so Counter falls back to base. The code that wires the existing delegates probably needs to wire Counter as well. Tests should check three things. With delegates set, get returns the delegate's value, and set calls the setter and raises a Counter notification. Without delegates, the base behaviour stays unchanged.